The shop-class admin page uses local variable names that hide what the values actually are. A login count is called `strcount` though it is an integer, the next sort position for a new class is called `flag`, and a fetched class name is called `aids`. Anyone maintaining the page has to re-read the surrounding SQL to understand each value. Rename these locals so each name says what it holds, with no change in behaviour.

The page checks the login cookie by running a count query against sylatec_admin_login and storing the integer result in `strcount`, which wrongly suggests a string. In the submit handler, `flag` is set to 1 when `select Max(class_id_sort)` returns 0, and otherwise to that maximum plus one. It is then placed in the insert as the class_id_sort value, so it is really the new class's sort position, not a flag. Further down, `aids` holds the class_name read from the data reader and is copied straight into `textfiled.Text`. I will rename these to `count`, `class_sort` and `class_name`, which match the columns and meaning involved.

This is purely a rename, so I leave the logic alone, including the zero-versus-max branch, the quote escaping on `name`, and the reuse of `tempcount` for both the max and the insert result. Each variable is local to its block, so every use must be updated in the same block, and nothing outside the file depends on these names. I need to check that `class_name` does not collide with another local of that name in the same scope. There is no behaviour to test beyond confirming the page still compiles and that adding or editing a class works as before.